The shared helper code in the project engine is hard to read. In the hex-to-colour conversion, the local variables say red, green, blue and alpha, but each holds a different channel. The call still produces the right colour, but only because the labels and the argument order are both off. Several helpers also store a value in a throwaway local just to return it, and one boolean is named `test`. I want these helpers to read clearly, with names that match what they hold. Behaviour must stay exactly the same, because scheduling, colour and rule code depend on them.

The hex branch of the colour converter removes "#" and, for a six-character value, puts "FF" in front. The comment says this matches how Color.Name writes colours, as AARRGGBB. It then takes the two-character slices at offsets 0, 2, 4 and 6. The first slice is stored as `valRedString`, although it is really alpha. The next three are called green, blue and alpha, but they are really red, green and blue. All four go to Color.FromArgb, whose parameters are alpha, red, green, blue. So the alpha slice lands in the alpha slot and so on, and the result is correct. The danger is that anyone who "fixes" either the names or the argument order alone will break every colour.

My plan is to rename each slice and parsed int for the channel it really holds, in AARRGGBB order, and pass them to FromArgb in its own order. Simply moving the slice offsets to fit the existing names would also be correct. I am not doing that because the names would still contradict the format comment right above them. The aim is that names, slice offsets and the comment all agree. The parsed values and their positions in the call stay the same, so the resulting Color is identical.

The rest is the same kind of tidying. GetWeekNumber, both decimal conversion helpers and the field-value reflection helper now return their expression directly instead of going through a temporary. The decimal helper that sets the thread culture to en-US before converting keeps that step unchanged. In IsDate, `test` becomes `isDate`; the threshold of ten days after DateTime.MinValue and the empty catch stay as they are.

Related files get the same treatment. The rule evaluator loses unused fields and locals, and `pValue`/`atValue` become clearer names. The custom-field type lookup uses typeof instead of calling GetType on dummy values. The work calculator had two TimeSpans whose names were swapped: the one called start held the finish hours. I will rename them so each matches its source and make sure the day-end comparison still uses the finish hours. Any other callers will probably need a look for the same naming problems, but nothing outside these helpers should change.

A test should pin the colour conversion exactly. A six-digit hex value should come back fully opaque with its R, G and B intact. An eight-digit AARRGGBB value should round-trip with alpha taken from the first pair. Both should work with and without the leading "#", and a non-hex name should still resolve through Color.FromName. It is also worth checking that IsDate gives false for unparseable input and for dates within ten days of MinValue, and that the week number for a known date is unchanged.